The star inspector's captured screenshot (via --capture-stars) doesn't match what the window shows on screen. The margin around the content should come out as the inspector's dark, opaque background, the same as in the live window, not as something different. Captured images are only useful for checking the UI if they are faithful.

StarInspector sets the window's Background to Palette.Background. Its Content is a ScrollViewer wrapping the panel, and that ScrollViewer has no background of its own. On screen the window paints its background behind everything, so the margin looks dark. The capture, though, probably renders the content control on its own rather than the whole window. In that case the window's background never gets drawn, and the margin comes out transparent or some default color. The fix I prefer is to give the ScrollViewer Background = Palette.Background too. The content then carries its own opaque fill, whichever way it is rendered. That is simpler than changing the capture path to composite the window background, and it leaves the live window looking the same.

For the test, I'll extend the existing capture-stars test. The current checks stay: exit code 0 and a 720×760 image. I'll then decode the PNG with SkiaSharp and assert that pixel (4, 4), which sits in the margin, is exactly SKColor(0x15, 0x16, 0x17) with full alpha. That color is presumably Palette.Background. An exact match pins down both the color and the opacity.